In the Sage CRM connector, a record that is reloaded during an import can come back without the Sage 200 import status field. It then never gets that field back, so its import success is not recorded. Records reloaded mid-import should still carry the status field.

Today the loop builds a key from the value and recordAttribs.Id. It calls AddImportSuccessField only when _fieldUpdateFlag has no entry for that key or the entry is false, and then sets the flag to true. The flag tracks whether the key was handled during this import. It does not track whether the current recordAttribs object actually holds the field. If the record is reloaded, the new attribute set lacks GlobalResources.SAGE_200_IMPORT_STATUS_FLD, but the flag is already true, so the field is skipped.

I could clear the flag at every place a reload happens, but those places are elsewhere and I would have to find each one. It is simpler to also check recordAttribs.Contains for the status field in this condition. That is cheap, and the comment says AddImportSuccessField checks for the field itself, so repeat calls add nothing. I'll update the comment to match. A test should show that a reloaded record with the flag already set gets the field again, and that a record that already has the field is not changed.